The slot UI has several unfinished pieces. The free-spin summary never appears: the method that should show it is empty. Showing or hiding the double-or-nothing offer does nothing. There is no way to confirm a transition dialog before a bonus or free-spin round, and no way to trigger the screen shake from the HUD. Players who unlock a high-roller machine get no offer to jump to it. HUD buttons also fire while a non-slot screen such as the bonus or double-or-nothing view is up. Each of these should work, and HUD actions should only act on a slot screen.

Today UILogic wires the spin, bet, menu and quests buttons through Raise. Raise fires an action only when Modal is Off and the action is non-null. DisplayFreeSpinDialog and ToggleDoubleOrNothing are empty stubs. Elsewhere, SlotMachineView is gaining transitions into the bonus, free-spin and double-or-nothing screens. Once those exist, the slot HUD stays reachable while another screen owns the display, so a spin or bet click could reach a state machine that is not in front. I plan to tighten Raise so it also requires GameStateMachine.Instance.Game.CurrentScreen to be a SlotMachineView. The HUD can stay as it is, and every raised action is guarded in one place. Toggling each button's interactivity on every screen change would also work, but it is scattered and easy to miss.

I am adding inspector fields for the double-or-nothing button, a transition confirm button, a shake button, the free-spin summary text, and a high-roller dialog with play and later buttons. Double-or-nothing and shake are HUD actions, so they go through Raise next to the others. The transition confirm button is different. It belongs to a dialog that holds the screen modally, so it cannot go straight through Raise, which refuses while Modal is on. Its handler sets Modal to Off and then raises OnUITransitionConfirm. Turning Modal off first is what lets Raise pass. The play button on the high-roller dialog hides the dialog and calls OnJumpToMachine with the stored config's Id and "Local". It checks for a null handler first. The later button only hides the dialog.

These hookups sit after the MenuDialog null early return, so they only run where the menu exists. I should check that every scene with a MenuDialog also assigns these new fields, or the subscriptions will throw. ShowHighRollerUnlock keeps the config for the play handler to use. The play handler dereferences highRoller, so the dialog must only become visible through ShowHighRollerUnlock.

DisplayFreeSpinDialog activates FreeSpinSummaryDialog and shows the amount won. SlotMachineView already hides that dialog when the free spins run out. ToggleDoubleOrNothing sets the button's active state. Tests should pin down a few things. A HUD click does nothing when the current screen is not a SlotMachineView. Transition confirm still fires while a modal is up and leaves Modal Off. The high-roller play button passes the unlocked machine's Id. The free-spin summary shows the given amount.